Two bugs in the help code. First, the help viewer window's icon is sometimes not applied, because it is looked up by module name rather than by the entry executable's actual path. This fails when the working directory differs from the app folder. Second, when the configured help key or modifier is invalid, the ArgumentException message shows a raw "{0}" placeholder instead of the bad value. The message should name the unsupported value.

When the help viewer process has the title "Help", the code extracts the icon with Icon.ExtractAssociatedIcon and passes it Assembly.GetEntryAssembly().ManifestModule.Name. That is just the file name, so it resolves against the current working directory. The lookup probably fails or finds the wrong file whenever the app starts from elsewhere. Using Location gives the full path of the entry assembly. The existing null check and break stay as they are.

The ArgumentException calls pass the format string and the value as two arguments. The second argument is really paramName, so the message keeps its literal "{0}" and the value only appears as the parameter name. Wrapping the text in string.Format puts configHelpKey or configHelpKeyModifier into the message itself. It does mean paramName is no longer set, which seems acceptable. A test should set an invalid help key and an invalid modifier and check that each exception message contains the bad value and no "{0}".